Requirement J8 says the shuriken throw on L should wait out its cooldown, just like the sword on J and the block on K. Nothing checks this today, so a second throw pressed too soon could spawn another shuriken without any test failing.

The existing J6/J7 test puts the player on the floor and presses J and K. It resets the Attack and Block animator triggers, runs 0.5 seconds, and presses both keys again. It then asserts that neither trigger fired. After another 0.5 seconds it presses them once more. I want L to follow the same rhythm in the same test, renamed to cover J8, so all three cooldowns are checked together rather than in a near-copy of the test.

A shuriken throw is not an animator trigger I can read, so I check the scene for an object called "Shuriken" instead. The catch is the shuriken from the first, valid press. It has to be gone before I assert that the early second press spawned nothing. So I run 0.7 seconds after the second press and then assert that GameObject.Find returns null. I still need to confirm two things: that a thrown shuriken is actually destroyed within that window, and that the spawned object carries exactly the name Find looks up.